The effect-type ids now live in their own namespace, so the burn behaviour module no longer resolves `BurnAmplify` and the project won't compile. Fire damage should keep applying the same burn-amplify status under the same conditions, so burning monsters behave exactly as before.

Today the damage handler returns early once `_burning` is set. Otherwise, if the monster is alive, the damage element is Fire and the monster has no status of kind `FireDot`, it applies the `BurnAmplify` effect through `StatusBuilder.ApplyStatus`. The producer is `dmg.LastSource?.Affectable`, falling back to `EnvironmentProducer.Instance`, with `int.MinValue` as the last argument. The bare `BurnAmplify` probably resolved through a using or static import that no longer points at `EffectTypeId` after the move. That leaves the name unresolved, or possibly ambiguous.

I could add a namespace alias, as other files do. But I'd rather fully qualify this one reference to `EffectTypeId.BurnAmplify`, so it can't clash with any other `BurnAmplify` in scope. The producer fallback, the `int.MinValue` argument and the guards stay unchanged. `FireDot` stays bare, though I still need to check that it resolves to the same kind. A test should pin down two cases. Fire damage on a live monster that is not burning and has no `FireDot` status gets `BurnAmplify`. Once `_burning` is set, or the monster is dead, it gets nothing.